Datagrams that carry a body are handed to the reliable buffer without checking their CRC. So a datagram corrupted in transit is accepted as good data. A datagram whose checksum does not match should be dropped and reported as bad, and the intact one should still be taken.

In the input path, the body size is the datagram length minus the conv id and CRC sizes. When that size is positive, the body goes straight into m_buffer.Input. A size of zero is the 10-byte close signal, and shorter datagrams are ignored. The trailing CRC is never compared, so a flipped bit in the body reaches the reliable layer as if it were valid. I want to verify the CRC only when the size is positive and m_enableChecksum is set. I read the stored ushort from the last CRC bytes, run m_inputCrc16 over everything before it (conv id plus body), and return -1 on a mismatch before anything is buffered. I keep the close path as it is.

In the test I want one real frame from A to B. I clone it and flip one bit near the end of the body. B should return -1 for the garbled copy and leave PeekSize at 0. Then the original frame should return 0 and give a PeekSize of 3.